Other parts of the project are moving wrapper types up into the root VallaRel namespace, such as VallaRel.ClrObject, VallaRel.StringArray, VallaRel.EventArgs, VallaRel.Exception and VallaRel.TimeSpan. After this move, the licensing code in VallaRel.License no longer reliably reaches the .NET framework's Environment, Convert and Math. Those simple names can now resolve to VallaRel-level types first, so the code either fails to build or binds to the wrong members. The licensing code should keep calling the framework classes exactly as before, whatever the surrounding namespaces declare.

The code in VallaRel.License uses plain names for framework helpers. Environment.GetFolderPath locates the per-user application-data folder. Convert.ToInt32, Convert.ToInt64 and Convert.ToChar turn stored text and numbers into values, and Math.Abs normalises a day difference. All of these rely on a using directive for System. That worked while nothing in the enclosing VallaRel namespaces declared a type with the same simple name.

The namespace layout is now changing. Wrappers are being declared directly in VallaRel, and the Convert-style wrapper class in VallaRel exposes members like DBNull_, GetTypeCode, IsDBNull and ChangeType over System.Convert. C# name lookup checks the enclosing namespaces VallaRel.License and then VallaRel before it considers types brought in by using directives. So if VallaRel declares a type named Convert, probably that wrapper class, the plain name binds to it. The same probably holds for Environment and Math if wrappers with those names exist or are added. The calls then either do not compile or reach a COM-facing wrapper that was never meant for this internal use.

I will write System.Environment, System.Convert and System.Math in full at every use in this file. This is the smallest fix and it does not depend on which wrappers end up existing. A using alias at the top of the file would also work, but it hides the intent and is easy to lose in later edits. Renaming the wrappers would break their public surface. I am leaving the behaviour of each call unchanged, and I keep the same overloads: ToInt32, ToInt64 and ToChar.

Other simple names here, including DateTime, Path, File, Directory and FileAttributes, are still unqualified. If the wider move adds VallaRel types with those names, they will hit the same problem, so I still need to check them against the root namespace. The VisualBasic DateAndTime call is already fully qualified. A build of the whole project after the namespace move is the real check. Beyond that, a test should confirm that the folder path still comes out under the user's ApplicationData directory with the company and "RuntimeLibrary" segments. It should also confirm that stored numeric values still parse to the same integers as before.